The mic and camera control routed events on ControlReply are registered with each other's handler types. MicControlEvent declares an EventHandler of CameraControlEventArgs, and CameraControlEvent declares an EventHandler of MicControlEventArgs. Handlers attached for one event get the wrong arguments class when it is raised. Each event should carry its own arguments type.

In ControlReply, MicControlEvent is registered with typeof(System.EventHandler<CameraControlEventArgs>) and CameraControlEvent with typeof(System.EventHandler<MicControlEventArgs>). The summary above them says the handler type registered here decides which arguments class a handler is cast to when the event is raised. So a mic handler written against MicControlEventArgs does not match the delegate type the event was registered with. The cause is just the two type arguments being swapped. The fix is to give MicControlEvent the MicControlEventArgs handler and CameraControlEvent the CameraControlEventArgs handler. The names, the Bubble strategy and the owner type stay as they are.

Any add and remove helpers or XAML attachments for these two events should be checked, since they probably use these handler types too. A test should raise each event with its own args type and confirm that a handler typed for that args type receives it.